In the matching code, a local flag that records whether the run has fractions is spelled `hasFractios`. Every other place uses "Fractions", including `mqpar.HasFractions` and the parameter it is passed to. The typo makes the code harder to search and read, and it looks like a second, different concept. The flag should be spelled correctly everywhere it is used, with no change in matching behaviour.

The method reads `mqpar.HasFractions` into a local flag misspelled `hasFractios`. It fills `preFractions` when the flag is true and clears both when `AllMaxVal(preFractions)` holds. Later it uses the flag to skip groups whose mass list fails `MatchesSlice(slice)`, and it passes the flag as the final argument to both `Add` and `AddFdr`. A search for "hasFractions" misses this local entirely. The mismatch with the property name also suggests a different meaning when there is none. The fix is a plain rename of the local at its declaration and at every use.

I am renaming rather than reading `mqpar.HasFractions` directly at each use. The local is deliberately overwritten to false when all fraction values are at the max. Reading the property instead would change behaviour in that case, so the local has to stay. The rename stays inside this method and touches no signature, so no caller or other file should need changes. Still, I want to check for any other copy of the misspelling in the project. No new test is needed. The existing matching tests, with and without fractions, should pass unchanged, and a clean compile confirms that no old reference is left.